The wind target post-process effect publishes wind values to the camera's WindTarget but leaves the destination empty. Any effect that runs after it in the stack reads an empty frame. The frame should pass through unchanged while the wind values are still published.

Right now the Render override of the wind target effect only looks up the WindTarget on the camera and copies the volume's wind values into it. It never writes anything to context.destination. Effects in the chain after it probably expect the destination to hold the image, so they get an empty target and the picture breaks. The fix is to blit context.source into context.destination at the top of Render, before the WindTarget lookup. That placement matters because the lookup skips cameras without a WindTarget silently, and a camera without one still needs its frame passed on.

The existing test in CameraEffectVolumeTests only checks that the wind values reach the WindTarget. I'll extend it and rename it to say the frame is passed on. It should take the command list from layer.RenderFrame() and assert two things: exactly one command is recorded and it is a Blit, and its destination is named "destination". The checks on the wind values stay as they are.